Readability cleanup in the POS view model. The discount value is parsed from DiscountValueText into a local with the cryptic name `dv` in two places: the DiscountAmount getter and the sale-request builder. The name should say what the value is, so the discount code reads clearly next to the other tidy-ups across the app. The pricing and the SaleRequest contents must stay exactly as they are.

In PosViewModel the discount text is parsed in two spots. One is the DiscountAmount getter, which passes the value to PricingCalculator.ComputeDiscount. The other is the checkout path, which sets SaleRequest.DiscountValue from it. Both use decimal.TryParse with NumberStyles.Number and InvariantCulture, fall back to 0m, and store the result in a local called `dv`. The comment in the checkout path says the two parses are kept the same on purpose, so the discount sent matches the discount on screen. The short name is the only problem. I rename both locals to `discountValue`, which matches the SaleRequest property it feeds.

I could pull the duplicated parse into a shared helper, but I'm keeping this to a rename. The two call sites stay independent, and nothing about parsing, the null mapping for an empty DiscountType, or the calculator call changes. The `out var v` names are left alone. Behaviour is identical, so no new test is needed. Existing tests for DiscountAmount and the SaleRequest's DiscountValue, including unparseable text falling back to zero, should still pass unchanged. Other files get small tidy-ups as well, such as shortened NumberStyles qualifiers and the shared minimum password length, but none of that touches this file.